The plugin data API returns JSON whose keys do not match the documented API. Most keys come out snake_case (media_type, child_count, parent_id), while Barcode and Name come out PascalCase, so a script written against the docs gets undefined. Several names also describe the wrong thing, such as a deposition's segments reported as a generic child count. Listing depositions also leaves the deponent and date empty. Every record should use the documented camelCase names, and the deposition list should carry each transcript's deponent and date, so plugin authors can rely on the docs.

Right now PluginDataReader serialises with a default JsonSerializerOptions, so each anonymous-type member name goes out exactly as written. The DTO builders spell most members in snake_case: media_type, transcript_name, child_count, parent_id, duration_seconds and so on. Members projected straight from records, such as d.Barcode and d.Name, keep their PascalCase. One deposition object therefore mixes "Barcode" with "media_type". That matches neither itself nor the camelCase keys the API docs promise. The transcript-lines serialiser elsewhere already uses camelCase (pgLn, isSynced, videoId), so the record endpoints are the ones out of step.

I will switch JsonOptions to PropertyNamingPolicy = JsonNamingPolicy.CamelCase. Renaming members alone cannot fix Barcode and Name, because those names come from the record properties in the projection. The naming policy lowercases their first letter without my having to write barcode = d.Barcode everywhere. I still rename the snake_case members to camelCase by hand, because the policy only changes the first character and would leave media_type as it is.

Some keys also change meaning, not just spelling, to follow the docs. A deposition's child_count becomes segmentCount. Its transcript fields become deponent, date and friendlyDate. A script's entry_count becomes sceneCount. On segments, parent_* becomes sourceId and sourceBarcode, and sequence_number becomes videoId. has_transcript_sync becomes hasVideo, which suits a filename check against Constants.FilenameNoSync. On pages, parent_* becomes documentId, documentBarcode and documentName, and file_page_number becomes pageNumberInFile. On clips, the segment parent becomes segmentId and segmentBarcode, the audiovisual becomes sourceId and sourceBarcode, and audiovisual_filename becomes filename. A scene's designation_id becomes attachmentId, since it is built from AttachmentDatabaseId. A designation's attributes lose their attributes_ prefix, giving scrollText, hideVideo and isReadOnly. The limit fields become firstPgLn and lastPgLn to match the Limit properties. The comments that name keys, such as the isSynced note, the sourceId and scriptId fallbacks, and the sceneCount return doc, need the new names too. The transcript-line serialiser renames videoStart and videoStop to videoStartSeconds and videoStopSeconds, to match the other *Seconds keys.

There is a separate bug in the deposition list. It builds each DTO from repo.Select<Deposition> alone. Transcripts are associated records that load only on request, so d.Transcript is probably null for every row, and deponent, date and friendlyDate come back null. I will keep the selected array and call repo.LoadAssociatedRecords on it before projecting. Doing this once for the whole batch avoids a separate read per deposition. The list still passes withTranscript: false, so the heavier line counts stay off the list. A deposition that really has no transcript still gives nulls through the existing null-conditionals, and friendlyDate keeps its explicit null check.

This breaks any script that reads the old keys. That is intended: the docs are the contract, and the old names never matched them. The host-side JavaScript wrappers and any bundled scripts that read these fields probably need the same renames, and I should search for string uses of the old keys. The case-jobs test that stringified the whole list can now check a concrete field such as depositions.all()[0].deponent.

Tests should pin down several things. Serialising each DTO should produce exactly the documented camelCase keys, with lowercase barcode and name. The deposition list should return a non-null deponent once a transcript has been imported. The record fallbacks should still fill sourceId, segmentId, documentId and scriptId from the database-id parent when no parent record is loaded.